cBaseCitationImport declares its own Shadows change events for Trooper2ID, Trooper2Unit, WorkersPresent, AdditionalDefendants and DueDate. They add clutter and make it unclear which event callers should rely on. This is part of a wider cleanup of unused public members, so these declarations should go. Property behaviour, including length checks, trimming and ValueChanged notifications, must stay exactly as it is.

Each of these five properties has a Public Shadows Event declared just before it. Shadows means the declaration hides any same-named member further up the inheritance chain, and I still need to check whether a base class declares these events. The other cleanups going in alongside this one remove unused public members elsewhere: the event block in the other cBaseCitationImport part, memory and consolidation fields on cCase, cGlobal.PartyTypes, and the cPartyRecusal constructors. These five declarations probably belong to the same set, so I am deleting them outright. Marking them obsolete would keep the ambiguity that prompted the cleanup.

The risk is references. In VB, RaiseEvent can only target an event declared in the same class. The doc comment above the Trooper2IDChanged event says it is raised after the trimmed value is stored and skipped while _bSuppressDirty is set, so the setters probably contain RaiseEvent calls. Those calls have to be removed too, while keeping the ValueChanged call and the length check that runs before trimming. I also need to search for AddHandler or Handles clauses on these names in derived classes and UI code. That leftover doc comment should be reworded or dropped. A test should confirm the project compiles and that each string setter still throws at its limit (50 or 1500 characters, counting padding), still passes the untrimmed value to ValueChanged, and still stores the trimmed value. For DueDate, assigning an equal date should still change nothing.